Clicking the header of the Enable column in the plugin dialog's grid on .NET crashes the dialog. .NET raises the cell-content-click event for header cells with a row index of -1, and the handler then tries to read a row that does not exist. Header clicks should simply do nothing.

mPluginGridView_CellContentClick reads ColumnIndex and RowIndex from the event. It checks only whether the clicked column's Name equals _GRIDENABLECOL, and then indexes mPluginGridView.Rows[clickedRow]. Its comment assumes only body cells ever arrive. That holds on Mono, but .NET's grid also raises the event for header clicks with RowIndex -1. Rows[-1] then throws. A ColumnIndex of -1, as in a row-header click, would already break the Columns lookup. The fix is to require both indices to be non-negative before the name check. Short-circuiting keeps Columns from being indexed with -1. Filtering header clicks here, rather than relying on grid settings, keeps the check next to the indexing it protects.

The test should not depend on which runtime raises the event. It can invoke the handler through reflection with a DataGridViewCellEventArgs on the PEnable column at row -1. It should assert that nothing throws and that the plugin is still not activated. The existing button-cell click should still enable the plugin.